In the DataSetD field-bus view, the constant naming the grid column that every cell goes into says "value", but that column is probably the label column. The name misleads anyone editing the layout. It should describe the column's real role, and the layout must stay exactly as it is.

Right now CreateCell wraps each piece of content in a Border, sets its row, and puts it in column ValueColumn, which is 2. The doc comment on CreateCell names the same constant and warns that the grid needs at least three columns and 46 rows, or cells collapse into the last one. Nothing about the placement is wrong. The problem is that the name suggests column 2 holds values, while it is probably the label column. That will mislead whoever next changes this grid or adds a real value column beside it. So I am renaming the constant and keeping its value at 2, instead of moving cells to another index, because moving them would change the rendered layout.

The constant is private, so the rename only touches this class: the declaration, the Grid.SetColumn call and the comment on CreateCell. I still need to check whether the XAML or any other code hard-codes column 2 and carries a comment that should match. A test should confirm that the cells CreateCell builds still report column 2 from Grid.GetColumn and keep their assigned rows.